The TMEM configurator code no longer builds against the updated shared APIs. Two places fail. The TMIB popup is created with a WPFHostControl owner that the constructor no longer accepts. The com-hub ID batch run passes a single worker delegate where a set of delegates is now expected. Both calls must compile again and keep working as before.

Two call sites in this file are out of step with the shared APIs. When a TMIB popup opens, it is built as a WPFHostControl with TMEMControl.owningForm as owner, and the host constructor no longer takes that. The camera popup in a sibling file has the same call and gets the same fix: the owner becomes TMEMControl itself. That is probably right, because the control is what hosts the popup. The header trimming to 25 visible characters and the canMinimize flag stay as they are. The other break is in the batch load of com-hub IDs. BGWArguments now takes an array of BGWDelegate, so I wrap LoadComHubIDFillBGW in a one-element array.

The early return on an empty tmibList stays. So do OnFinalBatch, which is still set to LoadComHubIDGetBGW, and the Run through Master.BBGW. I do not add more fill delegates, because one worker keeps today's behaviour.

Neighbouring files need similar signature fixes: update calls with an extra argument, Master.Update with ulong.MaxValue, and casts on SensorNr. I should check how the host sizes itself against the control rather than the form. A test should open a TMIB popup and confirm it appears only once per entry with its shortened header. It should also confirm that the batch still fills and then reads com-hub IDs.